The app saves the user's password into the device's persistent key/value settings alongside the other preferences, so it survives restarts. We do not want it written to the device at all. It only needs to be available while the app runs.

Right now the `Password` property on the static `Settings` class works like its neighbours such as `UserName` and `AccessToken`. It reads and writes `AppSettings` under the key `nameof(Password)`, with `string.Empty` as the default, so every assignment lands in persisted storage. I could add a flag or a separate store, but the simplest fit is a private static field that starts as `string.Empty`. The getter and setter use that field directly. This keeps the public shape of `Settings.Password` as it is, so callers compile unchanged, and the value simply stops outliving the process. The class summary says every property is persisted, so I'll reword it to exclude `Password`, and add a short comment at the field.

After a restart `Password` now reads as empty. Any login or auto-login flow that counted on it surviving probably needs a look, because it will have to prompt again or rely on `AccessToken` instead. Installs that already stored a value under the `Password` key keep that entry. Whether to remove it on startup still needs deciding elsewhere.

A test should pin down three things. A fresh read returns `string.Empty`. A set value reads back within the same run. Setting `Password` never creates or updates a `Password` entry in `AppSettings`.